Opening a file whose path uses forward slashes instead of backslashes splits the name and folder wrongly, or fails outright. File name and folder should come out right whichever separator the path uses, so files from such paths open normally.

Right now the open routine takes the dialog's FileName and splits it at LastIndexOf("\"). With a path that uses forward slashes there is no backslash, so LastIndexOf returns -1. strFileName then becomes the whole path, and Substring(0, -1) for strFilePath throws, which lands in the Catch. A mixed path such as a backslash folder followed by a forward-slash segment gives a wrong split without any error. The fix is to split at the last of either separator, using LastIndexOfAny("\/".ToCharArray). I prefer that to replacing every "/" in the string, because the original string stays untouched and the change is one call at each site.

The same split is done in the simulation-load code (strNewName, strDir) and in save-as (strShortDataFileName, strShortDataFilePath), so all of those should switch together to keep the rules consistent. A path with no separator at all still ends in -1 and throws, as it does today. A test should check backslash, forward-slash and mixed paths for both the name and the folder parts.